In the map tooltip code, the callback passed to `LoadAsync` calls its argument `obj`. That generic name hides the fact that it is the load result, which is checked for completion and errors before anything is instantiated. The parameter should be named for what it is, so the cell tooltip reads clearly and matches the monster health bar tooltip, which loads its prefab the same way.

Right now the cell tooltip loads its prefab through `context.Resources.GetPrefab(path)` and `LoadAsync` on `_lifetime.Lifetime`. The lambda gets a value named `obj`, checks `IsCompleted` and `!IsError`, and then calls `Instantiate<MapGUICellTooltip>()` on it. Because the value carries both a status and the ability to instantiate, it is a load result, not a plain object, and `obj` hides that. I am renaming it to `result` inside that lambda only. Behaviour does not change: the same condition, the same instantiation, and the same `SetContent`, `SetParent` and `SetPosition` calls.

The monster health bar tooltip repeats this pattern with `obj`, so I am renaming it there too to keep the two callers consistent. I am not wrapping the shared check in a helper, because that would widen a naming cleanup into a refactor. No new test is needed. Compiling, plus the tooltip still appearing once loading succeeds, is enough.